In barcode-based splitting, the choice between starting a new document at a barcode page and finishing the current one is expressed through a separate top-level enum. Every other barcode option, such as the triggers, lives under the barcode settings. The document creation type should be defined there too, with value names that say what happens. The splitter choice must keep working for every trigger.

Today the splitting code switches on the barcode trigger, which is already a nested enum, SplittingSettings.BarcodeSettings.Triggers. Inside the first case and inside the ValueHasChanged and ValueContainsText cases, it compares settings.DocumentCreationType against BarcodeDocumentCreationTypes.BeginPage. A match builds the matching "Begin" splitter, such as DocumentSplitterByBarcodeValueHasChangedBegin. Any other value falls through to the Finalize splitter. The creation-type enum is moving under SplittingSettings.BarcodeSettings as DocumentCreationTypes, and its "begin" member becomes BeginNewDocument. Once the property is retyped, these comparisons no longer match or compile. I could keep the old enum and cast between the two, but that leaves two names for one concept. So I point each comparison at the nested enum and leave the branch structure as it is, with BeginNewDocument choosing Begin and everything else choosing Finalize.

The nearby comment still says "BeginPage" and should be reworded. Every other reference to the old enum in the project still needs a look. Saved XML or JSON task settings that hold the old member name probably won't deserialize any more, and that needs checking. A test should confirm, for each of the three triggers, that BeginNewDocument produces the Begin splitter and any other creation type produces the Finalize splitter.